When a wallet bill payment is refused, the pay-bill screen carries on as though the payment went through, and the user gets no clear word that it failed. Also, if loading the bill summary returns nothing, the screen breaks instead of simply showing no data. Refused payments should show a "Failed to make payment" alert and leave the user on the payment page.

In GetBill, the result of _apiServices.GetBillAltTask() is assigned to BillSummary, and its balance and pastDue30 are read at once. When the service returns null, that read throws inside an async void method, and nothing can catch it. Returning early when the result is null leaves the existing fields as they are. That is better than wrapping the whole method in a try/catch. In the payment handler, the else branch goes straight on to the device checks on DeviceInfo.Manufacturer and DeviceInfo.Version and the steps after them. It never looks at task.success, so a refused payment goes down the success path.

I will check task.success at the top of that else branch. On failure I will await a DisplayAlert with the title "Error", the message "Failed to make payment" and an "ok" button, and then return before any navigation happens. A test should choose a wallet payment method, make the backend refuse it, tap "Make Payment", and check two things: that the message appears and that the current page is still StartPaymentPage.